When the unpaired-order check asks the exchange about an order and gets back an unsuccessful response that does not throw, the code treats it as if the order does not exist. A temporary API error can then send the other leg to be closed, or settle an entry wrongly, when the state is really unknown. A failed query should be handled like a lost connection: no outcome is chosen and the entry stays for a later check. Also, when neither close order is found, the line is reset by clearing its open-order data when it should clear its close-order data.

Each step of the unpaired-mistake check sends a query, through calls like BinanceCore.CheckAllOrderBFV1forClientAsync, inside a try. The result is read only when ResponseAll.IsSuccessful is true. The catch sets FlagCheckFill, or FlagCheckFill1 and FlagCheckFill2 in the two-leg checks, to false, and the outcome code runs only when those flags are still true. No branch handles an unsuccessful response that throws nothing. In that case the flag stays true, FlagCheckBuy and FlagCheckSell keep their initial false, and the code acts as if the exchange had never seen the order. The comment above the first query already admits this: the other leg is then queued for closing. A rate limit or server error can therefore lead to a real trade decision.

The fix that fits the existing code is an else on every IsSuccessful check that clears the same flag the catch clears. I could instead add a separate "query ok" flag and test it next to FlagCheckFill. But the flags already mean "the query result can be trusted", and the later guards (FlagCheckFill1 && FlagCheckFill2 for deciding, !FlagCheckFill1 || !FlagCheckFill2 for the GetString459 message) already handle a failure correctly. Reusing them means the guards themselves do not change. In the two single-order checks that start the open and close paths, I also set UnpairedMistakeList[NewIndex].CheckOrder to false, which is probably what the matching catch does. I still need to compare each else with its catch, so that an unsuccessful reply and an exception leave the entry in the same state. I do not log the response body for now. The failure message written after the decision block already reports that the check did not complete.

The change applies to both the open path and the close path: the single-order query on each, the follow-up query, and both legs of the paired check. If only one leg's query fails, I clear only that leg's flag. That is enough, since the decision needs both. If both fail, the failure message is added once, as it is today.

While reading the close path, I found a second bug in the branch where neither close order is on the exchange (!FlagCheckBuy && !FlagCheckSell). The comment and the intent are that the position is still open: the line is set back to InPosition true, Busy false, Enable true. But the code clears OpenOrderId1/2, OpenExpectedPrice1/2, OpenOrderStatus1/2, OpenCode1/2 and OpenCodeMsg1/2. That wipes the data of the position that is still held and leaves the failed close attempt in place. It should clear the Close-side fields, and its comment should say so. The comments that say "threw" or "completed without throwing" should say "failed" or "succeeded" so they match the new behaviour.

A test should feed an unsuccessful, non-throwing response into each query point and confirm that the entry is still in UnpairedMistakeList, that no line is changed or queued for closing, and that GetString459 is placed in front of ResultTxt.ResultMessage. For the paired checks, failing only one leg should give the same result. In the close path, with both orders reported missing by successful replies, the test should assert that the Close fields are zero or empty, the Open fields keep their earlier values, and InPosition and Enable are true with Busy false.

One edge case needs a look: entries with CheckOrder cleared after a failed single query. I should check how a later pass picks them up, so that a long exchange outage only keeps them waiting and does not lose them.